The decimal-degrees milepost entry panel can't be used through the shared milepost-panel contract the way the other coordinate panels can. Code and tests that hold a panel only as that contract should still receive its coordinate reports, error state and binding, so panels stay interchangeable.

GIS_OneMilepost_DD already declares CoordinatesChanged using the interface's event delegate type, CoordinatesChangedEventHandler. It also has a public HasErrors property and a public SetBinding with the same signature as the interface. None of these members is tied to IGIS_OneMilepost, though. In VB a matching name and signature don't satisfy an interface; each member needs its own Implements clause. So a caller holding the panel as IGIS_OneMilepost can't call it, and a handler added through that reference can't reach the class's event. I'm adding Implements clauses to the event, HasErrors and SetBinding. I'm not building an adapter, because the signatures already match exactly.

The class also needs an Implements IGIS_OneMilepost declaration, if it doesn't have one already. controlsAreValid and setControlValid still need a look to make sure they're public with matching parameters and carry their own Implements clauses, or the class won't compile. A test should build the DD panel, attach to CoordinatesChanged through the interface, type a valid longitude, latitude, Z and spatial ID, and check the reported values. It should then enter an out-of-range latitude and check that nothing is reported, HasErrors is true and the box is marked.